The lap-descent test only flies two laps, so it cannot show that the plane keeps dropping by one step on every later lap. Now that more game logic hangs off the lap count (such as a general reacting after two laps), the test should fly three laps and confirm the descent per lap still holds.

Today the theory builds a round of one house, optionally sets the "Tank" pref, and calls Lap twice on the aircraft against a Terra box. It then checks that CountCircle is 2, that the airship's y is -0.5 times the expected descents, and that NowHeight is 11 minus descents. For the non-tank rows with descentless -1 or 0, and for the row with a pack of 5, the expected descents are 2. The tank rows expect 1 or 0, and the non-tank row with descentless 1 and a pack of 1 expects 0. Two laps is exactly the point where other per-lap behaviour now kicks in, such as the new general that scolds and runs off after two laps. So a two-lap test cannot tell whether descent carries on steadily past that point.

I will make the test fly three laps with a loop instead of repeating the call, and expect CountCircle of 3. The non-tank rows that expected 2 descents now expect 3. I leave the tank rows and the non-tank descentless-1 row with a pack of 1 alone, because they describe a cap or an absence of descent that should not grow with laps. I rename the method so its name matches the three laps. The y-position and NowHeight checks stay the same and are still driven by the descents value.